Several test files each build an enterprise staff account by hand: lock Stub.State, add an account, point it at the enterprise. The copies have drifted; some name the staff after the enterprise plus "s", others use a random name. Staff creation should be one shared, consistent step with collision-free names.

Right now this log test locks Stub.State, calls AddAccount with enterprise.Username + "s", password "pass123" and the arguments 2 and 4, then sets Enterprise. The attendance, business, security, machine and domain tests repeat the same block with small differences. One security test uses "staff123" as the password. Two tests name the staff "s" plus a random GUID fragment. If a test ever makes two staff for one enterprise, the fixed "s" suffix would produce the same username twice, which is probably a problem. So I am adding one Stub helper that names the staff after the enterprise, adds a short GUID fragment, keeps "pass123" and does the lock itself.

Call sites then become one line. Tests that set extra flags, such as BusinessEnabled or DomainEnabled, call the helper first and set the flags under their own lock. Here the test still logs in with "pass123", so that call stays the same. The security test that used "staff123" needs its password use checked. The assertion only compares against staff.Username, so the longer name does not affect it.